Dragging a tile on Mono can start the same drag twice from one mouse press. Mono's drag loop hands pending mouse moves back to the tile before the drag call returns, so the drag event fires again. Each press should start exactly one drag.

In the tile's OnMouseMove, once the pointer has moved off the press point on both axes, the tile fires ItemMove only if isMouseMove is false. OnMouseDown clears that flag. The trouble is the order: ItemMove is raised first and isMouseMove is set only after it returns. The ItemMove handler probably starts a DoDragDrop. On Mono, the drag's own loop dispatches queued mouse moves back to this item before DoDragDrop returns. That re-entrant OnMouseMove still sees isMouseMove as false, so it raises ItemMove a second time and a nested drag starts.

The fix is to set isMouseMove to true before raising ItemMove, so a re-entrant move finds the flag already set. I'll also say so in the comment. OnMouseDown still resets the flag, so the next press can drag again. I'll add a test whose ItemMove handler raises OnMouseMove on the same tile and counts invocations. After one press and one qualifying move, the count must be exactly one.